The user-search web method in UserService is hard to read. It uses terse local names like `ps`, `uroles` and `it`, and it does a pointless array cast when it sets the `data` attribute. I want this method tidied so its intent reads clearly to the next maintainer, with no change to its behaviour or to the JSON it returns.

The method builds a string dictionary holding `userName` and passes it to `BLL.USERManager.SearchUsers`. It then loads every role through `ROLEADMINManger.GetAllRoles`. For each user it fetches the list of role IDs from `USERROLEManager.GetRoles` and concatenates the names of the matching roles. Right now the dictionary is `ps`, the list of IDs is `uroles`, and the loop variable is `it`. None of these names says what it holds, so I'll call them `searchArgs`, `userRoleIDs` and `userRoleID`. The nested loop, the matching condition and the comma-joined `roleName` stay exactly as they are.

The `(JsonObject[])` cast on `datas.ToArray()` is redundant because `datas` is already a `List<JsonObject>`. Dropping it leaves the same type going into `setAttribute`, so overload resolution should not change. I'm deliberately not restructuring the role lookup, for example into a set or a join. That would widen a rename into a behaviour change. This stays a local, purely cosmetic edit, and nothing outside the method needs to change. A test only needs to confirm that a search returns the same `success`, `totalCount`, `data` and role-name strings as before.